The gameplay scripts carry small redundancies: spelled-out zero rotations, a boolean ternary that returns its own condition, an empty string tacked onto the time label, and a cast in the life-bar math. Tidy them up so the code reads cleanly without changing how the game behaves.

In PlayerController the rotation falls back by lerping toward Quaternion.Euler(0, 0, 0), which is just the identity rotation, so Quaternion.identity says the same thing more plainly. GamePlay has the same Euler call when spawning zombies. It also has Random.Range(0, 2) == 1 wrapped in a ternary that yields true or false, which is the comparison itself, and the time label ends with a pointless + "". None of these rewrites change what runs.

The life-bar line is the one to be careful with. The (float) cast on health only adds nothing if health or maxHealth is already a floating-point type, and I still need to check their declarations. If both are ints, dropping it makes 50/100 truncate to 0, and the bar would no longer match the comment's own example: full health gives 100, half of 100 gives -62.5. A test should damage the player to half health and check that offsetMax.x comes out at -62.5.